The web controls no longer build against the current Microsoft.Ads job API: the job target-type and job-state enum names they use are out of date. The job list must compile again, keep redirecting device and set targets correctly, and blank start times only for jobs that have not started.

This control looks up a job with Job.GetJob. It redirects to DeviceDetails.aspx or SetDetails.aspx based on Job.TargetTypeEnum.KindDevice and KindSet. Other target kinds stay on the page. In the item handler, it clears lblStartTime when job.State is below Job.JobStateEnum.Pending. Those names no longer match the job API that the rest of the web code now uses. Elsewhere, code compares against Job.JobState values such as Running and Complete. So I am switching the target checks to TargetTypeEnum.Device and Set, and the state check to Job.JobState.

For the state check, I am not searching for a one-to-one rename of Pending. A job has no start time until it runs, so I compare against JobState.Running and update the comment to match. This relies on the enum ordering every pre-run state below Running, which I should confirm. The JobTemplate.TargetTypeValue callers elsewhere already have their own renames, and I still need to check for any other references to the old names. A test should pin that device and set targets redirect to the right pages and other kinds do not. It should also check that a job before Running has its start time blanked, while a Running or Complete job keeps it.